The card level-up button is broken. It shows up where it shouldn't: outside the layout view, for boss cards that can't be upgraded, and for cards already at max level. Pressing it also does nothing useful. The card's level doesn't go up, and the owned count for the new key doesn't change. Levelling up a card should raise its level by one and move one copy from the old key to the new one.

The visibility logic for _btnLvUp is inverted in two places. For normal cards it is active when `!useLayout || card.Item2 < GetMaxLevel()`, so it appears whenever we're not in layout mode and even for maxed cards outside it. It should require both being in layout and being below max level, so the condition becomes a conjunction with useLayout un-negated. In the boss branch, a non-upgradable json currently turns the button on, which is backwards. It should turn it off. The else branch handles upgradable bosses and probably needs a look, but I'm leaving it alone.

The level-up handler parses currentKey, adds 0 to card.Item2, recomposes the key and, when there is no currentCard, calls `AddPack(oldKey, -1)` and `AddPack(currentKey, 0)`. So the key never changes, and one copy is simply deleted. The level increment should be 1 and the new key should gain 1, which keeps the total count balanced. The currentCard branch I'm not touching. A test should cover three things. Levelling from level n yields key n+1, with the old count down by one and the new count up by one. The button is hidden at max level and outside layout. It is hidden for a non-upgradable boss.